The global service locator is named `jalsaLio`, which says nothing about what it is. Every form, helper and test that fetches config, language, menu or SQL services refers to that unclear name. It should be renamed so the code reads as "the program's services", with no change in behavior.

Today every caller resolves services through `jalsaLio.Services.GetService(...)`. Some cast the result to `ServiceManager` first, and some qualify it as `ZalmeDor.Services.jalsaLio`. The name is opaque, so anyone reading `ConfigStatus` in the invoicing or retail forms has to look up what it is. I am renaming the holder to `ProgramServices` and keeping its `Services` member, so every call site changes only in the class name. I am not adding a facade or passing services in. That would touch constructors across evveVio and Accounting, and the goal here is only a clearer name.

The class definition itself has to be renamed too, and every reference has to be found. That includes the fully qualified ones and the casts to `ServiceManager`. Any I miss will break the build, so the compiler should catch them. The tests in melnoTro.Tests use the locator directly. They need the new name and should still pass unchanged: the menu build for "mk", the `Lang.GetString` fallback, the first language being "mk", and the retail sale test's config save.